Several forms read DataRow fields by bare numeric index. The member-class pickers take each class's display text from index 1, and the chart-building code matches each query row's description at index 2. These magic numbers carry no meaning and have to be repeated everywhere. Any schema change then means hunting down every literal. The column positions should be named so the intent is clear and consistent across forms.

Today this form fills checkedComboBoxMembershipRulesCodes from Sql.FetchMemberClasses() using codeRow[1], with every class checked. When it builds the chart sources, it compares aRow[2], trimmed, against the translated "# nights sold" and "Average Rate / night" labels to decide which rows go into dataSourceChartNights and dataSourceChartAverageRate. Only comments explain what 1 and 2 stand for. At least two other forms repeat dr[1] for the same member-class list. I'll swap the literals for named positions, RULE_MEMBERSHIP and DESCRIPTION_POSITION. I'm not wrapping the access in a helper, because the values and behaviour must stay exactly the same.

Those constants have to exist somewhere all three forms can reach. They are probably in a shared base class or partial, but I still need to check where they get declared. RULE_MEMBERSHIP must equal 1 and DESCRIPTION_POSITION must equal 2. If either value is off, the wrong column gets listed or no description matches, and the charts end up empty. A test should confirm the combo shows the same class names as before, all checked. It should also confirm the nights and rate series still pick up their rows and set hasData and hasRate.